On the first play in a process, the test harness runs every game script's static initializer up front, before the game touches anything. That gives jobs a start the real game does not have. Saves and tables load before the game asks for them, and the achievement board's listeners count from an arbitrary moment. The first play should match Unity: each static initializer runs when the game first touches its type. Later plays should still start from freshly declared statics.

Right now ResetStatics, on its first call, forces RunClassConstructor on every non-generic game type and then returns. On later calls it clears every mutable static field and re-runs the initializers. Forcing them all on the first play is the problem. ConfigMng's constructor loads the save and the table managers load their data the moment they are forced, not when the game first uses them. That hides ordering bugs and changes what the first play sees. So on the first play I do nothing except set initialized and leave each initializer to the runtime. The forced pass moves to the later-play branch, before the clearing. There it makes sure every cctor has already run once, so none fires again lazily on first touch and overwrites the values the reset restores.

Up front on later plays is acceptable only if no job depends on running lazily. AchievementMng is the awkward one. Its constructor adds the board's series listeners, and with lazy running they would start counting late on the first play. So GameStart.Register runs AchievementMng's class constructor explicitly at the game's start. I'll rewrite the doc comment on initialized to say this. A test should check that on the first play the save or a table is not loaded until first touched, that achievement series count from GameStart, and that a second play restores declared static values without a later lazy initializer clobbering them.